The game-data helpers are cluttered with small bits of noise: a redundant cast, a stray double semicolon, a temporary that only gets returned, and an object allocated only to be overwritten. The same noise exists elsewhere in the project. I want these tidied so the code reads cleanly and analyzer warnings drop. Saved-data defaults and every other behaviour must stay exactly as they are.

This is a behaviour-preserving cleanup of M_GameData. In getTimeStamp, the default passed to PlayerPrefs.GetFloat is `(float)(DateTime.Now.Ticks / 1000000L)`. The long division produces a long, and C# converts long to float implicitly, so the explicit cast adds nothing. Dropping it leaves the same value and the same precision loss. GetIsCollegeActive ends with an empty statement after the return, which only adds noise. GetPreItem stores PlayerPrefs.GetInt("March3_PreItem" + index, 2) in a local `n` and returns it straight away, so I can return the call directly. In the friend-list code, `Friend` is set to `new M_Functions.FriendLevelScore()` and then overwritten from m_FriendList[i] inside the loop, so that first allocation is wasted. I keep the declaration but drop the initializer. I still need to check that nothing reads `Friend` before the loop assigns it, or after a loop that might not run. Otherwise the compiler's definite-assignment rule will reject it.

I'm applying the same kind of tidy-up in the related files. In Common_Expand I compare against M_ItemColor.Color_Bless instead of the magic number 7. In the web server code I drop a throwaway JsonData allocation. I'm not renaming or restructuring anything beyond that. Any test only needs to confirm that nothing changes. Unset keys should still give GetPreItem a default of 2 and GetIsCollegeActive a default of true. getTimeStamp should still fall back to the current ticks divided by 1000000. Friend ranking should still build the same list.